The video profile functions (get, add, set, delete and change video select) cast the result of each CgiWebRequest.BeginGetResponse call to IAsyncResult, even though the call probably already returns that type. The backup routine in another file does the same with the stream from the save dialog. These casts add noise, trigger redundant-cast warnings, and make readers wonder whether some conversion matters. Please remove the needless casts so the code reads plainly and builds cleanly. Nothing else should change: the requests, the 10 s timeout and the error handling must behave exactly as before.

Each of the five video methods builds a CgiWebRequest for a basic.cgi URL with msubmenu=video and an action such as apply, delete or change. Each one then calls BeginGetResponse with its own callback (ResponseGetVideoInfoAsync, ResponseAddVideoInfoAsync and so on) and casts the return value to IAsyncResult. After that it registers result.AsyncWaitHandle with ThreadPool.RegisterWaitForSingleObject, passing the shared Timeout callback, the matching _callback object, DataDefine.timeOutMsec and executeOnlyOnce set to true. Any WebException is caught around this.

Nothing in the work calls for a conversion. The variable is declared as IAsyncResult, so BeginGetResponse probably returns IAsyncResult itself, or a type that implements it, and the conversion is implicit either way. An explicit cast to an interface the source type already implements adds no runtime check, since the compiler emits none. It also hides intent, because a reader may think the return type is something looser and that the cast guards against that. The backup code has the same pattern. It casts saveFileDialog.OpenFile() to Stream, and that method probably already returns a Stream.

The fix is to delete the casts and keep everything else on those lines as it is. I could instead switch the declarations to var, which would also drop the casts. But then the reader can no longer see at a glance that result is an IAsyncResult handle being passed to the thread pool. Keeping the explicit type keeps that clear. I'm not touching the callbacks, the wait registration, the timeout value or the catch blocks. The explanatory comment on the first method stays where it is.

The main risk is whether it still compiles. If CgiWebRequest.BeginGetResponse were declared to return object, removing the cast would break the build. So I need to check its signature before making the edit; the compiler will tell me at once if I'm wrong. The same check applies to the _fs field in the backup code: it must be typed as Stream, or as something OpenFile's return type converts to implicitly. When the source type already implements the interface, the runtime behaviour is the same, so no null or failure case changes. A null return would have passed through the old cast unchanged as well.

Since behaviour should not change, tests need to confirm that rather than cover anything new. The existing get, add, set, delete and change flows should still send the same URLs and reach their response callbacks. They should still hit Timeout when the device does not answer within the configured time. The backup path should still open the file before the request and delete it on failure. A clean build with no redundant-cast warnings in these methods is the other thing worth checking. Other device-function files probably have similar casts, and those are worth a look for consistency.